The NextReferencePlugIn subscribes to the link services' NavFieldsStopped event in its constructor. At that point its MEF imports, including LinkServices, are probably not injected yet. The subscription should happen reliably once imports are available, so the handler actually runs and is never attached twice.

The constructor adds the plug-in to the container, calls InitializeComponent, and then immediately does LinkServices.NavFieldsStopped += ehNavFieldsStopped. LinkServices is very likely an [Import] property like ActiveContext. MEF sets property imports only after construction, so in the constructor it is probably still null. That would mean a NullReferenceException, or at least no subscription. The right moment is after composition. The plug-in already relies on MEF, so implementing IPartImportsSatisfiedNotification and subscribing in OnImportsSatisfied is the natural hook. It beats deferring to some later plug-in init method whose timing relative to composition I'd have to verify.

OnImportsSatisfied can run more than once, for example on recomposition. So I unsubscribe before subscribing, which keeps a single handler attached. I should still check that the plug-in removes the handler on finalize or dispose. A test should construct the part through MEF, raise NavFieldsStopped, and assert that ehNavFieldsStopped runs exactly once, even after OnImportsSatisfied is called twice.